When a group containing a composite figure (AnyGraphFigure) is rotated, the composite figure inside the group does not turn correctly. The group-rotation code currently passes the figure to an overload that works against the active page, not the group's own drawing surface, so the figure is rotated in the wrong place or context. After the fix, rotating a group should turn every composite figure inside it about the group's rotation centre and offset, like the lines and other children, leaving exactly one rotated copy inside the group and no stale original.

In the group rotation routine, each child of the group's DrawingSurface `dr` is dispatched by type. Lines get `dr`, `rotCenterOwn` and `offsetGiro`, nested groups get `rotCenterOwn` and `offsetGiro`, and text gets only `angRad`. The AnyGraphFigure branch instead calls `GirarAnyGraphFigure(GetActivePage(), child, angRad)`, which is the page-level overload. That overload knows nothing about the group's surface or its offsets, so the figure is treated as if it lived on the page. There is already a private overload taking `(anyGraphFig, angRad, drSurf, rotCenter, offset)`. Its summary says it rebuilds the figure about its own centre and adds the replacement to `drSurf` without touching selection, undo or the item list. That is the right one to call, with the same arguments the line branch uses.

That overload adds `newGraphFigure` to `drSurf.Children` but never takes out the original. On the page this may be handled through `GestionDibujos.ReplaceElem`, probably, but inside a group surface the old figure would stay beside the new one. So after adding the new figure I remove `anyGraphFig` from `drSurf.Children`, and I update the doc comment to say the old one is dropped. Removing and adding children while the loop iterates `dr.Children` would break the enumerator, and the added figure could even be visited and turned a second time. So the loop walks a snapshot, `dr.Children.Cast<UIElement>().ToList()`, which needs `System.Linq`.

A test should rotate a group that holds an AnyGraphFigure in both directions, since the offset adjustment depends on the sign of `angRad`. Afterwards the group's surface should hold exactly one figure, the new one, with the accumulated rotation angle and the expected Canvas position. It should also check that other children are still rotated once. Any other callers of this overload need a look, to confirm that removing the old figure does not clash with what `ReplaceElem` already does.